Message ids for UI events are spread across several sources. Some senders use ProtocolDictionary.MessageID, some use MessageId constants, and some use bare numbers like 8, 9 and 10. Senders and listeners can drift apart, and a click can then go unheard. Every sender and listener should draw the id for each game event from one shared definition.

This level panel's enter and reset buttons send ProtocolDictionary.MessageID.LevelEnter and LevelReset, each carrying CurLevel.levelName. The listener that handles level entry switches on MessageId.EnterTheLevel and MessageId.TheLevelRetake. These are two separate naming schemes, and nothing in the code ties them to the same number. The fix is to move every sender and listener onto the single GameMessage enum, with the usual ushort cast. I am not adding more aliases to the old tables. The reset path still sends reset first and enter second, so the level is cleared before its procedure starts, and that order has to stay.

Other files change as well. The continue button and its listener move over, and so do the prompt, strategy, reopen, return, skip and cheat buttons. The answer, retake and share buttons lose their magic numbers. In files that switch to using static Framework, calls to Mono are qualified as Framework.Mono. I still need to check whether anything else uses the old id sources. A test should send EnterLevelOfName and ResetLevelOfName and confirm that the listener reaches its matching case.